C205 allows one month too many. When the month count comes out one above C7, that count is used instead of C7. For example, C7=12 with 13 months gives 13. C205 should never be larger than C7, so that case must give 12. The downstream values depend on this.

Right now C205 is set by comparing C7 + 1 against tmp_months. The count is kept when it is at most C7 + 1. Otherwise C7 is used. The comment says this outright: C7=12 with 13 months gives 13. So when tmp_months is exactly C7 + 1, C205 ends up above C7, and that is an off-by-one. The cap should be C7 itself. I want to drop the + 1 so the condition becomes C7 >= tmp_months. Writing it as Math.Min would do the same thing, but the ternary matches how this code is written. The example in the comment needs updating as well, so that 13 months gives 12.

The earlier clamps stay as they are. A count of 0 becomes 1, and a negative count becomes 0, which the nearby comment ties to C207 being zero. Those small values still pass through unchanged, because C7 is probably positive. A test should check that C7=12 gives 12 for 13 months and 12 for 14 months. It should also check that 12 months gives 12, and that the 0→1 case stays at 1.